Stored bitmap collection entries end up with a corrupted copy of the bitmap, because the file is read as text. A wrong file name also quietly creates an empty file and stores empty content. The bitmap bytes should be stored intact, and a missing file should be reported as an error.

LoadBitmap opens the file with FileMode.OpenOrCreate and reads it with a StreamReader that has no encoding argument. A name that does not exist therefore leaves behind a new empty file and returns an empty string, which goes into dtRow[5] as though it were a real bitmap. For a real bitmap, the default decoding probably mangles any bytes that are not valid text, so the embedded content does not match the file. I'll switch to FileMode.Open so a missing name throws FileNotFoundException into the existing catch. I'll read with Latin-1 (code page 28591), which maps each byte to exactly one character, and pass false so a byte-order mark is not detected and stripped.

I am choosing this over File.ReadAllBytes because dtRow[5] holds a string and callers probably expect one. It still needs a look whether whatever writes that string back out uses the same encoding. The comment above dtRow[5] must also change so it no longer calls the content text. A test should pin down that a file containing bytes 0x80–0xFF gives back one character of the same value per byte, and that a missing name throws and does not create a file.